Keychain import should accept only bundles that are genuinely our export format. Today a bundle whose JSON omits the format tag is still accepted, and the version number is never checked, so unrelated JSON or a bundle written by a newer, incompatible exporter gets processed. Import should reject any bundle that lacks the exact tag or carries a version other than the current one, reporting an invalid format.

The import path deserializes the bundle's JSON into `ExportFile` and rejects it only when the result is null or `Format` is not an ordinal match for `FORMAT_TAG`. The catch is that `ExportFile` gives `Format` and `Version` field initializers set to `FORMAT_TAG` and `FORMAT_VERSION`. When JSON.NET builds the object, those initializers run first, and the JSON only overwrites fields it actually contains. So a JSON file with no `Format` key keeps the default tag and passes the check. `Version` is never compared at all, so a bundle from another version would be read as if it were version 1.

I'm removing the initializers so a missing key really leaves `Format` null and `Version` 0. The export path then has to set both values on the new `ExportFile`, otherwise our own bundles would stop importing. On import, I'm adding `export.Version != FORMAT_VERSION` to the existing condition, so it raises the same `InvalidDataException` with the "invalid_format" code. Rejecting on any mismatch, rather than accepting older versions, fits the fact that only version 1 exists. I'm also updating the doc comment on `FORMAT_TAG` to mention the version requirement. Tests should pin down four things: a normal export followed by import still round-trips, JSON without `Format` is rejected with "invalid_format", JSON with a different `Version` is rejected, and JSON missing `Version` is rejected.